When a task table is set to the Cost field category, the fields tree keeps only time-phased fields and drops every ordinary cost field. Task charts in Cost also show the time-phased group. The time-phased handling should apply only in the time-phased category, so Cost lists behave normally.

In the fields tree, two checks compare `_category` against `FieldCategory.Cost`. The first adds the `TASK_CHART_TIME_COST_FIELDS` parent node for task charts. The second, for task tables, sets `validField` from `IsVaildTaskTimeField`, so only time-phased IDs survive. Every other place keys its time-phased behaviour on the timephased category: tree rebuilds, the edit button, title lookup, the visual reports filter, and reloading default fields on a category change. I am renaming that enum member to `FieldCategory.Time` across those files. These two checks are the odd ones out, and that is why Cost loses its normal fields.

I could instead make Cost the time-phased trigger everywhere, but that would take away a real category. Pointing these two checks at `FieldCategory.Time` lines them up with the rest. The nearby comments still describe the checks in terms of Cost, so they probably need rewording. A test should confirm three things: a Cost task table keeps its ordinary fields, a Time task table keeps only time-phased ones, and the time-cost node appears only for Time charts.